Several domain-model source files in the SystemTemplate area, this one in the NetworkManagement namespace included, carry using directives for namespaces they never reference. The clutter hides each file's real dependencies and produces IDE and analyzer noise about unnecessary usings. These files should import only what they actually use, with no change in behavior.

This file, a DataContract class tagged with ContextID(101, 0x320, 0x11e), imports well over a dozen namespaces. Two of them look unused: torneTec.SystemDesk.DomainModel.AUTOSAR.AUTOSARSchema and torneTec.SystemDesk.Entities.EntityFoundation.Core. The second also sits oddly next to the DomainModel.EntityFoundation namespaces the domain model normally uses. Stale usings like these probably pile up when code is regenerated or moved, and they make the file look as if it depends on more than it does. The other imports (AdminData, SpecialData, FlatMap, TextModel, VariantHandling, ViewMapSubtypes, FibexCore and the rest) I leave in place.

Removing a using is harmless only if no type name in the file resolves through it. The case to check is a simple name that is currently found only via AUTOSARSchema or Entities.EntityFoundation.Core. That would break the build. A name defined in more than one imported namespace also matters, because dropping one import could change which type a reference binds to. So I rely on the IDE's unused-import analysis rather than guessing. The same cleanup covers the sibling Fibex, Ethernet, Transformer and NetworkManagement files. There is no runtime behavior to test. What has to hold is that the solution compiles cleanly and the existing serialization and domain-model tests still pass, which confirms that nothing rebinds.